This file pulls in using directives for namespaces it probably no longer relies on: the Oficina maintenance entity and GestorGn namespaces, and the Servicos GestorGn namespace. These needlessly tie the file to other modules. The wanted outcome is that it depends only on what it actually uses, with behaviour unchanged.

The file imports PelsaZa.SGE.Oficina.CtrlManutencao.Entidade, PelsaZa.SGE.Oficina.CtrlManutencao.GestorGn and PelsaZa.SGE.Servicos.CtrlServicos.GestorGn. Alongside this, typed collection classes are being defined in PelsaZa.SGE.Servicos.CtrlServicos.Entidade, such as ServicosOS, ApontadosOS and ComposicoesServicosOrcamento, each derived from BrabevexPersistentCollection with FilterBy or Select helpers. If the file's collection types probably came from those Oficina or GestorGn namespaces before, they now resolve through the Entidade namespace the file already imports. That makes the three directives dead, or even a source of ambiguous name errors if a type of the same name exists in both places. So I drop only those three and keep everything else.

Before removing them I still need to check the rest of the file for any type that lives only in those namespaces. Otherwise the build breaks. A clean compile is the real test. After that, a quick run of the screen or logic that loads these collections should show the same filtered results as before.